The NFC-e XML binding classes (MT, NT, AM, AP, PA, RN, the ICMS/PIS/COFINS auxiliaries and others) declare their base as a Tags type inside the nfce.xml.classes namespace. The Tags base they should use lives in the BR.Com.Quarodor.Framework.Mobile.Gne namespace. Every one of these classes should derive from that shared Gne Tags, so the binding builds and the managed hierarchy matches the Java library.

MT and NT are bindings with DoNotGenerateAcw=true, and their Register attributes point at br/com/quarodor/framework/mobile/gne/nfce/xml/classes. Both currently inherit from global::BR.Com.Quarodor.Framework.Mobile.Gne.Nfce.Xml.Classes.Tags, and so do AM, AP, PA, RN, CideAuxiliar, MedAuxiliar, IcmsPartAuxiliar and the other auxiliaries. The Tags they are meant to extend is probably the one in BR.Com.Quarodor.Framework.Mobile.Gne, and the per-package Tags reference is most likely what is wrong. I could add a local Tags in the Classes namespace or a using alias. I would rather write the fully qualified global::BR.Com.Quarodor.Framework.Mobile.Gne.Tags in each class declaration. That matches the generator's global:: style and leaves no doubt about which type is meant.

This has to change in every class that still extends the old name, including the ones I have not opened yet. Several of them hide class_ref with new and rely on the base's members. MT's and NT's overrides (VersaoNT, InserirTag, PesquisarTag and the cached callback delegates) must still match virtual members on the Gne Tags, and I need to check that. The Java superclass of these classes should also be confirmed to be gne/Tags. A test should build the binding and confirm that MT and NT are assignable to BR.Com.Quarodor.Framework.Mobile.Gne.Tags.